After applying a profile task with a device selected, the view shows no way to open the profile copy that the task actually applies. We want a read-only view of that copy, so users can confirm what will be pushed (for example, an SNTP port of 4124) before it reaches devices.

In this test, the host's "devices" list gets "00:11:22:33:44:16" checked, and btnApply is clicked with the confirmation dismissed. The test then reads the ProfileTask row back from the database. Nothing checks the profile copy the task carries. The view also offers no path from the task to that copy. I want a btnView on the view that opens a DWSFunctionsPage on the task's copy, in a read-only page state. Opening the stored source profile instead would hide whatever the task copied or changed.

The test should click btnView and pump messages with Application.DoEvents. It should then find exactly one open DWSFunctionsPage and check that the SNTP port field reads "4124", the value the task should carry. Closing through Discard avoids a save prompt. Because the check uses Single(), no stray DWSFunctionsPage may stay open, or Single() will throw before the assertion runs. The view-side wiring, and how the copy is loaded read-only, still need a look before I write it.